The window-management helpers in this class open forms and clear their open bits correctly, but the code is hard to read. Locals carry meaningless names such as `num`, `flag` and `sT_TRANSDUCER`. Many methods assign a new form to a variable that is never used. Firmware version checks wrap plain numbers in unneeded casts. The dispose parameter is called `A_0`. I want the code tidied so each piece reads clearly, with the window-bit logic, the lock-release handling, the firmware gating and the public method signatures all behaving exactly as they do now.

The class tracks open windows through `frmopen`, which receives a bit for the window and a mask of conflicting bits. Each `*_Load` method calls it, and when it returns true the method constructs the form with `MyParent`. `frmclosed` first asks `frm_is_single_user(id)`. If the window is single-user, it calls `ST_Single_User_Release` on the transducer's device id, and any result other than 0 or 11 brings up the "Failed to release user lock" message, leaving the bit set. The CAN bus loader and the modbus loader both gate on `ST_TRANSDUCER.FimwareCompatible`, with 1600 and 1616 respectively. At the end of the class is a trivial `Dispose(bool)` / `Dispose()` pair.

Nothing in this is broken. The trouble is readability. `flag` exists only to feed the next `if`. `num` says nothing about being the result of the release call. `sT_TRANSDUCER` differs from the type name only in case, which makes the instance call to `Transducer_Main_Valid` and the static call to `FimwareCompatible` easy to confuse in a single block. The form variables (`monitorTokenFRM`, `uSERCONFIG_FRM`, `canV2FRM` and the rest) are written and never read, which wrongly suggests the reference is kept somewhere. `unchecked((ushort)1600)` makes it look as though overflow is possible, and `A_0` hides what the dispose flag means.

I'll make the smallest changes that fix this. The `frm_is_single_user` call moves into the `if`. The release result becomes `releaseResult`. The transducer instance becomes `transducer`. Each unused form variable becomes a bare `new X(MyParent);` expression statement. The firmware literals are passed directly. The dispose parameter becomes `disposing`, and the named argument in `Dispose()` changes to `disposing: true` to match. I considered turning the bitmask literals into named constants too, but that means deciding names for every window bit. That is a larger change and easier to get wrong, so the numeric arguments to `frmopen` stay exactly as they are.

A few edge cases need care. Writing 1600 and 1616 without the cast depends on `FimwareCompatible` taking a `ushort` (or something wider). Both constants fit, so the implicit constant conversion applies. I still need to confirm there is no other overload that a bare `int` literal would now bind to instead. Dropping the locals does not change object lifetime, because the locals were never read. The forms are probably kept alive by their own show logic or by the application's open-forms list, as before. In `frmclosed` the accepted codes stay exactly 0u and 11u, and the branch structure stays the same.

Renaming the dispose parameter is source-compatible for ordinary callers. Any code elsewhere that calls `Dispose(A_0: ...)` by name would stop compiling, though, so that needs a search across the project. Overrides in derived classes can keep their own parameter names, but it is worth looking at them for consistency.

Since this is meant to change no behaviour, tests should pin the existing behaviour. `frmclosed` on a single-user window should clear the bit when the release returns 0 or 11, and keep the bit and show the warning for any other code. Each loader should open its form only when `frmopen` allows it. The CAN loader should pick the v2 form when the 1600 check returns nonzero and v1 otherwise. The modbus loader should never set its window bit when the 1616 check fails. A plain build cannot confirm that the firmware calls still resolve to the same overload, so the search for other overloads still has to cover that risk.